Across the Sports library, several names are cryptic or misleading. In the exponential retry policy the Random field is just `_r`. Elsewhere, a list of team players is called "countries" and a parsed message is called `jsonAppSchema`. Rename these so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In `ExponentialRetryPolicy` the Random instance is the private field `_r`. It is used once, to pick a delay between `_deltaBackoff` and the computed upper bound. The single-letter name tells a reader nothing, so I am renaming it to `_random` and updating that one call site. The field is private, so no outside caller is affected. The delay logic, the exclusive-upper-bound behaviour and the existing comment about the shared instance not being thread safe all stay as they are. I am leaving thread safety alone because this pass is about naming only.

The same cleanup covers the other files. There I rename the stream and reader variables in the HTTP deserialization, the team-player results wrongly named "countries", the statistics dictionaries, the parsed message JObject, and the `EPlayerPosition` alias, which becomes `EFootballFieldPosition`. None of this should change behaviour. Existing tests should still pass, and the build is the main check that every reference was updated.